Some doc comments and method names in the interop layer describe behaviour that the code does not have. The iterator builders (End, Begin) are documented as storing the container itself in word 0, when they store the container's proxy word. The CopyConstruct overloads on the segment and segment-list refs are really assignments into an existing slot. Maintainers reading these helpers are misled, so names and comments should match what the code does.

The iterator helpers such as End on StringVectorMapTree and Begin on FrequencySegmentRefVector do not put a pointer to the container into word 0 of the result. They copy the container's proxy word there, and then take the node or element pointer from +8 (or +4 for Begin). The summaries say "the container at word 0" and "keep self in word 0", which suggests a back-pointer that code could dereference. I'm rewording them to "the container's proxy word", and the iterator builders elsewhere get the same wording so they all read alike. For FrequencySegmentRef and FrequencySegmentListRef, the routine writes into an already allocated self. A null source gives a null self, and otherwise self gets a Clone() of the other object. That behaves like copy-assignment more than construction, so I'm renaming both overloads to CopyFrom and leaving the documented null rule and clone semantics alone.

The rename means every caller of CopyConstruct on these two ref types has to be updated. Those call sites probably live in other files, and I still need to check that no other CopyConstruct overload is caught by mistake. The comment changes do not alter behaviour. For tests, the useful things to pin down are these: copying from a null source leaves self null, copying from a non-null source gives a distinct cloned object rather than the same instance, and word 0 of an iterator equals the container's proxy word.